Several small gameplay bugs need fixing. A stage can count as newly finished even when it ended with failure code 2. The red-level marker is set to the wrong value. The stage border skips its block-deletion check when there are no bonus items and repeats it when there are several. The final zoom step never notifies zoom listeners.

In the stage-finish path, the else branch sets finishedNewStage to true without checking how the stage ended. A stage that failed with inGameMenuLogic.stageFailureCode 2 is then treated as a newly finished stage. I'll make the flag depend on that code not being 2. The meaning of the other codes still needs a check, so I'm only excluding 2. Where a red block is recorded, lastLevelHadRed is set to 2. It should be 4. That number is probably counted down or compared elsewhere, and I need to confirm that readers of it expect 4.

DelayedCheckForBlockDeletions calls the StageBorder check inside the bonus-item loop. With an empty bonusItemList it never runs, and with several items it runs once per item. I'll move it before the loop so it runs exactly once. In the zoom loop, when orthographicSize passes newCameraSize, the code clamps it and breaks before OnZoom, so listeners never see the final size. I'll call OnZoom right after the clamp. Tests should pin down the finish flag for failure code 2, the single border check with zero bonus items, and that OnZoom receives the clamped size.